The capture setup passes the audio buffer duration to the WASAPI client's Initialize call as a bare literal, 10000000. Readers cannot tell at a glance that this means one second. The value should read plainly as one second, without any change in how capture behaves.

In the capture setup the code builds a WAVEFORMATEX by hand. It requests AUTOCONVERTPCM with SRC_DEFAULT_QUALITY, plus LOOPBACK when `system` is set, and calls `s._client.Initialize` with a buffer duration of 10000000. That argument is in 100-nanosecond units, so the figure means one second. Nothing in the code says so, and someone reading it could easily misjudge the number by a factor of ten. I am replacing the literal with `TimeSpan.TicksPerSecond`. A .NET tick is also 100 ns, so the constant has exactly the same value and makes the intent obvious.

I am not adding a named constant of my own or converting from milliseconds. The framework constant already says what is meant, and this is the only place the value is used. If the parameter is declared as int, the long constant will not convert implicitly, so I need to check the `IAudioClient.Initialize` signature before building. That signature may be part of the other files changing here. Behaviour stays the same: capture still initialises with a one-second buffer.